The GitHub API address used to look up releases, and the iMMERSE archive that the HSF LaunchPad install downloads, are fixed in code. Users who need a mirror, a proxy or a test server have no way to change them. Both should be configurable through settings like the existing update URLs.

Today SettingsService already carries GithubUrl and UpdateCheckUrl as settable properties with defaults. The API host is not among them. MainForm has a GithubReleasesApi constant that spells out the full releases endpoint. The code that derives a releases URL from a repo link also prepends a hardcoded API host. HsfService holds LaunchPadArchiveUrl as a private const. None of these can be redirected without rebuilding. I'll add GithubApiUrl and LaunchPadArchiveUrl to SettingsService, with defaults equal to the current values, so nothing changes unless the user overrides them.

I'm storing only the API base rather than the full releases URL. Both MainForm paths append "/repos/owner/name/releases" to it, and keeping them on one base avoids drift. The consumers become computed properties that read settings at use time. That way an edited value applies without a restart, if settings reload. A configured base with a trailing slash would produce a double slash, which is worth checking. Tests should pin the defaults and confirm that a changed GithubApiUrl flows into both release URLs.